The file-type enumeration in FileIOManager has been reworked into a smaller set of names, and this file still uses the old ones. The AVI and ARW checks no longer compile, so the build fails. These checks control whether the tag-mark menu items are enabled for the focused or selected items, and which review windows stay open when windows are closed in mode 3. The file needs to build against the reworked enumeration while keeping the same behaviour for movie files and for the kept review windows.

Today the menu-state code checks ctmListView.Items.FocusedItem. If that item's FileType is not the AVI value, it returns true. Otherwise it loops over SelectedItems and counts AVI entries in iCtmIsSFFFileOfCount. The mark-value path does the same: it reads the tag mark of a non-AVI focused item, or counts AVI items in the selection. The window-closing routine keeps, in mode 3, any reviewWindowInfoItems entry whose imageFileInfo is of the ARW type and steps past it. All of these refer to members with the EMFILETYPE_ prefix, which the enumeration no longer has, so the fix is to point each comparison at its counterpart in the new set.

I rename in place instead of adding aliases to the enumeration. The other UI files are being moved to the same names, and leaving old names alive would let the two vocabularies drift. The AVI checks map one to one, so their logic is unchanged: the same != and == tests and the same counting. ARW is harder because it has no dedicated member. The nearest available target is NON, which the ORF branch elsewhere also uses. That mapping is not clearly equivalent, though. With it, mode 3 would keep windows whose file is NON rather than ARW, and the comment saying ARW originals are kept would no longer match the code. I want to check whether NON-typed files can reach a review window at all, and what ARW files are now classified as, before relying on it.

Tests should pin three cases. A focused non-AVI item enables the action. A selection made entirely of AVI items is counted correctly against the selection size. Closing review windows in mode 3 keeps exactly the intended windows and closes the rest.